The app-notification domain models refer to `NotificationType` by its bare name. That name now collides with other `NotificationType` enums in the solution, such as the FIREBASE/APNS push-platform one in the teleconsultation contracts. Every notification model and the repository that filters applications by type should bind plainly to the app-notification type enum. The build should not depend on which usings happen to be in scope.

Today `Notification`, `AppNotification<T>`, `AppNotificationItem`, `AppNotificationTeleconsultation.CreateNotification` and the related models use an unqualified `NotificationType`. Which enum that binds to depends on the using directives in each file. With several enums of that name around, the reference is fragile: it can become ambiguous or silently pick the wrong type. The property on `Notification` is also called `NotificationType`. So `NotificationType == NotificationType.VideoCall` in `GetAppNotification` leans on the rule that lets a member share its type's name, which makes the intent hard to read.

I'll write `Enums.NotificationType` inside the `SeldeZo.Domain.Apps.Models` namespace. In the repository, which lives in another namespace, I'll use `Domain.Apps.Models.Enums.NotificationType`. I prefer this to renaming the enum, which would ripple through persistence and callers. A using alias would have to be repeated in every file anyway.

The unused contracts enums and a stale `Shared.Enums` using go at the same time. I still need to check that nothing else referenced them.

Tests should pin down three things:
- A `VideoCall` notification uses `PushKitNotificationSystemIdentifier` and every other type uses `NotificationSystemIdentifier`.
- Each `CreateNotification` case still deserializes its payload.
- `GetApplicationsByNotificationTypeAsync` still filters correctly, which probably means checking that the stored integer values are unchanged.